Several sale-handling flows give wrong results. When a sale is cleared, listeners to the end-of-change event still see the old totals instead of zero. Entering a new whole-order percent discount over an existing one does not change the total. A timed percent price books the new price as the adjustment instead of the difference from the retail price. And when a held sale is resumed under a new serial number, its whole-order discount rows are still written under the old one. Totals, bookings and saved records should all match what the cashier actually rang up.

I am fixing four small faults in XsSetInfo. When ClearMe clears the sale, it raises EEndChange("CHANGE") directly. The normal path goes through EndChange, which probably recalculates the totals before it raises the event, so handlers currently read totals that have not been updated. I will call Me.EndChange instead. Next is the timed percent price: the code rounds the new price, stores it in xsdj, and then leaves dZk equal to that price. The booked adjustment should be the new price minus lsj, so I will subtract the retail price after the dcsm2 text is written. That way the label still shows the price itself.

The percent discount fault is in the dIsOnly branch. An existing discount of the same kind gets a new xsdj and raises "CHG", but its zkje keeps the old amount. SetXjzkValue probably only works out an amount when zkje is empty, so the old figure stays. Removing the item and adding it again would also work, but it would lose the longmc and dw values that the comment says should be kept. Clearing zkje to 0 is the smaller fix, and I will update the comment to match. SyncHfSj stamps ny, jqh, sky and lsh on XsItems only. I will give XjZkItems the same four values. They get no wl value, because the summary only describes wl for the items.

The tests need to cover each fault. A handler attached to EEndChange during ClearMe should see XS plus SK equal to zero. Entering 80 and then 50 as the percent should give a total of 4.92, and a later fixed-amount discount should still leave a single XjZk item. A BFB row in cstTimeTab at 0.8 should give "2x9.6". After a resumed sale is saved under Lsh "7", every xs row should carry "000007".